The handler wired to the Reset IO signal is named as if it handled a resume, while its doc comment says it handles the reset signal and its body checks for Reset events. The misleading name confuses anyone reading the event dispatch table. Rename it so the handler's name matches the signal it serves.

The dispatch dictionary maps IOPortEventType.Reset to OnIoTriggerResume. The handler's summary says it fires on the reset signal, and its first act is to return unless portData.EventType is Reset. So the behaviour is right and only the name is wrong. "Resume" suggests a different operation, which makes the table read like a wiring mistake. I rename the method to OnIoTriggerReset, which fits the sibling pattern of OnIoTriggerStart, OnIoTriggerStop and OnIoTriggerAlarm, and I update the dictionary entry to match. I don't add a separate resume handler, because nothing here needs one.

The method is public static, so other code could reference the old name. I still need to search the whole solution for OnIoTriggerResume, including any subscriptions outside this table, and fix each one so the build stays clean. A test should check that a Reset port event reaches the renamed handler and that its event-type guard still ignores other event types.